The resource loading code in the WMResourcesInternal namespace has misspelled identifiers. The private nested class for queued async loads is named `AsyncLoadingRequset`. In the asset-bundle loading path, the locals are `asstbundle` and `loadedasset`. These typos make the code harder to read and to search. They also tend to get copied into new code. The names should be spelled correctly and consistently, with asset-bundle locals in camelCase. Loading behaviour, log messages and anything public must stay exactly as they are.

The resource manager keeps pending async loads in `_asyncRequests`, a list of instances of a private nested class spelled `AsyncLoadingRequset`. That type name appears in the field declaration and in the two places that build a request and fill in `path`, `userPath` and `type`. It also appears in the update loop's local `req`, and in the parameters of `DoUpdateAsyncRequest` and `HandleAsyncRequestDone`. I want to rename it to `AsyncLoadingRequest`. The class is private, so every reference to it should be inside this file. That keeps the rename local, though I'll still search the project for the misspelling in case any string or comment mentions it. None of the fields, the request count getter, or the update/remove logic changes.

In the asset-bundle loader, the misspelling is in locals. `asstbundle` holds the result of `GetAssetBundle(assetPath)`, and `loadedasset` holds what `LoadAsset` returns, called with or without a type. I'll rename them to `assetBundle` and `loadedAsset`. `assetBundle` matches the Unity type name `AssetBundle` apart from case. C# allows that, and the method calls still resolve on the local. Before renaming, I need to check that no other identifier in that method is already called `assetBundle` or `loadedAsset`.

A wider cleanup, such as reworking the loader API or the other odd names around it, would make this risky. So I'm keeping it to pure renames. The Chinese error strings and the concatenated bundle name in the log stay exactly as they are. There is nothing new to test. The existing async-load and bundle-load paths should compile and behave the same, including the null-bundle and missing-asset error logs.